Several spots in the WelvaLio form code carry casts that do nothing, for example casting the result of the options dialog's ShowDialog to DialogResult, or casting mouse-delta integers to float before assigning them to floats. These add noise and compiler/analyzer warnings. Remove the redundant casts without changing behavior.

In allOptionsToolStripMenuItem_Click the code casts OpDlg.ShowDialog() to DialogResult, but ShowDialog on a Form probably already returns DialogResult, so the cast is a no-op. In the mouse-move handler, X and Y are computed as LastMouseX - e.X and LastMouseY - e.Y and then explicitly cast to float. e.X is an int, and if LastMouseX/LastMouseY are also ints (probably, though I'll confirm), the subtraction yields an int that converts implicitly to float, so the explicit cast adds nothing.

I only drop the casts and keep the declared float types and the subtraction order, so the values are the same. The thing to check is that LastMouseX and LastMouseY aren't some wider type such as double, because then removing the cast would break compilation. Other files are left alone. No behavior test is needed. A clean build with no new warnings, plus a quick manual check that right-drag rotation still moves the same way, covers it.